When a user's details come from the sign-in server, the model we build holds only that server's data. It lacks the local user's id, locked state, parent, root roles and subscription accesses. Callers need a way to complete such a model from the local user record, so the returned user is whole.

Today the model converter can build a user model from a local TUser through FillModel, which also takes a subscription specifier and a set of sub-access models. That path builds the model from scratch. It does not help when a TUserModel already exists, filled with profile data from the sign-in server, and only the local parts are missing. So I want a public virtual FillUser(model, user) that writes onto the existing model. It sets Id, IsLocked, ParentId, RootRoles from user.AllRootRoles, and Subscriptions by mapping each AppSubscriptions entry through ToModel. I keep it virtual so derived converters can add fields.

AppSubscriptions may be null, probably depending on whether the repository includes it (the parentConfig rule). I treat null as an empty list rather than throwing. A test should check two things: every local field is copied, and a user whose AppSubscriptions is null ends up with an empty, non-null Subscriptions list.